The contract signing view can mark the document as fully signed while one section is still unticked. This happens when a user ticks, unticks and re-ticks another section. Signing should be allowed only once every section is actually ticked at the same time.

Right now, each time a section's radio button becomes checked, the handler appends the string form of IsChecked to selectedList. It then sets SignedDocs to whether the list length equals viewModel.Contract.Sections.Count. On uncheck it only sets SignedDocs to false and leaves the list alone. So the list counts check events, not ticked sections. Check, uncheck and recheck of one section adds two entries, and the count can reach the section total while another section is unticked.

The smallest fix is to keep the list in step with the state: remove one "True" entry on uncheck. Every entry is the same string, so which one goes does not matter. List.Remove simply returns false if nothing matches. Keying the list by section would be sturdier, but I don't need it for a correct count. That holds only if uncheck events really come in pairs with earlier checks, which I should confirm with how the radio buttons raise events. A test should toggle one section off and on and assert that SignedDocs stays false until the last section is ticked.